When Big Visuals compatibility cannot intercept anything, either because resolving its setters throws or because none of them gets patched, nothing remembers that outcome. Every later Initialize call repeats the method lookups. A failed attempt should be recorded once and treated as settled, without claiming interception is active.

Today the catch block sets the status, logs the warning, clears DeferScaleWrites and returns false. The normal path sets Installed to patched > 0. Neither path records that resolution was tried and failed. With zero patched setters, the comment itself admits that later Initialize calls repeat the lookups and leave Installed false. The exception path probably behaves the same way. I'll set _resolutionFailed to true in the catch and to !Installed after counting patched setters. IsReady can then presumably treat Installed or _resolutionFailed as finished; I still need to confirm how IsReady reads it.

Forcing Installed to true when nothing was patched would also stop the retries. But it would report the compatibility layer as active when it intercepts nothing, so a separate failure flag is the honest choice. The comment needs updating to say IsReady turns true without repeated lookups. A test should call Initialize twice with no matching setters. It should then check three things: the lookups run once, Installed stays false and IsReady is true. It should cover the throwing case the same way.